While Isadora's magnet holds the board, a held colour layout can still deal a card that makes the match about shape. In set 4 every pile shows one shape, and in set 7 one shape is on no pile. The card is meant to be matched by colour, but in these layouts it can carry that layout's shape, which muddles the rule the player is meant to follow. For every card dealt under the magnet in these layouts, the card should avoid that shape.

With Isadora at level 5 the magnet holds the current layout for five cards. When the held layout is a colour one, the card drawn for it probably ignores the layout's shape. In set 4 the card can then share the shape every pile has. In set 7 it can show the one shape no pile has. Either way the card no longer reads as a colour match. I still need to look at where GameManager4 picks the target card while boolIsMagnetPower is on, and make it honour the same shape limit the unheld draw uses for those layouts. A fix only in the first held draw is not enough, because each of the held cards has to obey the rule.

The test has to reach a real held state, not a hand-built one. It starts a timed round with Isadora at level 5, picks the ICE booster and waits out the countdown. Then it swipes until the round ends. intSetIndex and boolIsMagnetPower are private, so I read them by reflection rather than widening their access.

For each card whose sprite is an item while the magnet holds set 4 or 7, it counts how many of the four suitsParent piles share the card's shape. The shape is probably encoded in the fifth character of the sprite name. In set 4 that count must not be 4, and in set 7 it must not be 0. To keep the test from passing without checking anything, it also requires more than ten held cards to have been checked across the round.